Choosing A4 or B5 from the print menu does not reliably pick the clicked paper size: each click flips to the other size, so clicking the already-checked item switches away from it. Each menu item should always select its own paper size.

Today both a4ToolStripMenuItem_Click and b5ToolStripMenuItem_Click just call PrintByA4OrB5. That method branches on the isA4 field: when it is true it sets isA4 to false, and the other branch presumably switches back to A4. Neither handler says which size was clicked, so the result depends only on the previous state. The menu acts as a toggle, not a selector.

I could give PrintByA4OrB5 a parameter for the wanted size, but that means reworking its branches. The smaller fix is to have each handler first set isA4 to the opposite of its own size, false for A4 and true for B5, so the existing toggle lands on the clicked size. I also rewrite the method's comment to explain this. Clicking the already-checked item should now keep that size instead of flipping. Tests should check that clicking A4 twice leaves A4, clicking B5 twice leaves B5, and switching between them works from either starting state.